Each time a database update step runs, it resets the discount and discount amount on every ticket line to zero. That wipes out real discounts on past tickets. Only lines with no value in those fields should get a zero. Stored discounts must be kept.

Right now the script builds an UPDATE on ticketsdetalle that sets both det_descuento and det_descuentoimporte to '0'. It has no WHERE clause and nothing guards it, so every run overwrites whatever discount a ticket line holds, including lines written after an earlier run. The same statement sits in the matching update steps in other files (the ones ending in FinSql "5-04122023v11" and "v12"), so I change all of them the same way. The likely intent was to put a zero into blank fields, probably after the columns were added. I keep the quoted '0' because the values are written as text.

I split it into two UPDATEs, one per column, each limited to rows where that column IS NULL or equals ''. A single UPDATE with an OR across both columns would still zero a real value in one column whenever the other is blank. A test should check that a row with a stored discount keeps it after the step runs twice, and that NULL or empty values become '0'.